The code that checks whether the current service uses Kakao spells that check many different ways: ServiceInfo.SNS_TYPE.KAKAO, SNSType.KakaoFriend, SystemSettingsManager.SnsType.KAKAO, and others. All of these checks should compare against the single SNS type that currentSetting.snsType actually holds, so the code compiles and Kakao detection behaves consistently everywhere.

In ArenaEnemyListItem, two places decide whether we run on Kakao. One is the lazy getter that picks m_kakaoImgDownLoader. The other is the branch that loads a portrait from the URL with a negated user index as its id. Both compare currentSetting.snsType to ServiceInfo.SNS_TYPE.KAKAO. Sibling classes compare the same field against other enums and members: SNSType.KAKAO, SNSType.kakao, SNSType.KakaoFriend, SERVICE.KAKAO, SnsOptions.Kakao, ServiceSetting.SNS_TYPE.KAKAO, and SystemSettingsManager.SnsType.KAKAO. The field has one type, so most of these cannot match it. I am pointing every Kakao check at SNSType.KakaoTalk rather than adding a conversion or a helper. Conversion helpers would hide the inconsistency instead of removing it.

The non-Kakao branches, such as the Facebook downloader, stay as they are. ArenaRankingItem also mixes UserInfoSystem.UserLoginType with a bare UserLoginType, and MissionListPanelController has a Language/ui_stringTbl mismatch. Those get the same cleanup. After the change, a full build should succeed. A check should confirm that with snsType set to KakaoTalk, each item selects the Kakao downloader.